The client's websocket connection never comes up, and messages cannot be sent or closed cleanly, on our target runtime. The library's asynchronous connect, close and send calls fail there. Connecting, disconnecting and sending need to work on that runtime so the client can talk to the server.

Right now Connect hooks up the OnOpen/OnError/OnClose/OnMessage handlers and then calls Websocket.ConnectAsync(). Disconnect calls CloseAsync() when the state is neither Closed nor Closing, and SendAsync forwards to Websocket.SendAsync(message, null). WebSocketSharp builds these Async methods on delegate BeginInvoke, and this runtime does not support that, so every one of them fails. For connect and close I'll keep the calls off the caller's thread by running the blocking Connect() and Close() inside Task.Run. I'll copy Websocket into a local first, so that if a later Connect or Disconnect swaps the field, the task still acts on the socket it was started for.

For send I'll just call the blocking Send. That probably costs little for short messages, but the method keeps the name SendAsync, and any caller that assumes it returns at once should probably be checked. Failures inside the tasks have no awaiter, so they should still come back through OnError. A test should check that a connection reaches the connected state, that a send reaches the server, and that Disconnect closes the socket.